The method in the toolpath editor that splits a path into loop cuts, areas and leads uses cryptic local names for the events it creates. The per-motion event that the lead-starting helper reads is called `io`, and the event built for non-motion entries is called `ls`. Both names read like leftovers and make it hard to see what the helper depends on or what gets appended to each lead's lists. I want these locals given descriptive names so the lead-building logic is easier to follow and review. Behaviour must not change at all.

The method keeps a local `io` of type EVENTLINE that holds the event just created for the current motion. It is declared up front next to `state`, `by` and `endPoint` because the local function AddLead captures it: AddLead sets `io.Loop` to the new LoopLea and adds `io` to both `strreps` and `leaevens`. The comment above the declaration already says AddLead and OpenArea read it and that it must be set before either is called. In the main loop, each motion below clearance makes a fresh EVENTLINE, fills in `pathevent`, `linepoi`, `Loop` and `Number`, registers it in `eventLines` under `u`, and then, depending on `state` and `motionType`, assigns it to `approach` or appends it to `Cuts` or `departure`, and to `leaevens`. Separately, when `v >= 0`, an event with `linepoi = null` is built into a local `ls` and added to the current lead's `leaevens`.

Nothing here is broken. The problem is readability. `io` suggests input/output, and `ls` suggests a list, yet each is a single path event. Because `io` is shared between the outer loop and the captured helpers, a reader has to keep track of what it means across a large part of the method. A name that says what it is cuts that effort.

I'll rename `io` to `eventLine` and `ls` to `otherEvent`. `eventLine` matches the type and sits comfortably next to the `eventLines` dictionary it goes into. `otherEvent` marks it as the non-motion case, with no line point, that only lands in `leaevens`. I'm not going to rework the shared-variable design, for example by passing the event to AddLead as a parameter. That would be a real refactor of the closure contract and would touch OpenArea and every call site. The goal here is naming only. The two comments that mention `io` by name need updating so they keep describing the contract correctly.

The main risk with a manual rename is missing a spot. `io` is used in the declaration, the AddLead body, the construction block, and every branch of the approach, cut, retract and departure state machine, including the `Leastate.retract` branch with its Departure, Retract and Stepover/Engage cases. I need to check every use, especially inside OpenArea, which captures `io` too and whose body I have to find and update. I also need to confirm that no other local, parameter or field is already called `eventLine` or `otherEvent` in this scope. A lambda parameter or a nested local with either name would fail to compile, and a field with that name would be silently shadowed. Since `eventLines` already exists, I'll double-check that the singular `eventLine` doesn't collide with it anywhere.

No other files should need changes, since both are method locals. I'll still search the project for `io` inside this partial class to make sure no other partial file relies on a member with that name. That seems unlikely because it is declared locally.

For verification, the build must succeed and the behaviour must be identical. A useful test runs a representative toolpath through the method before and after the rename and compares the resulting LoopCuts structure: area and lead counts, the `Number` values in each lead's `strreps`, `approach`, `Cuts`, `departure` and `leaevens`, and the `stapoi` and `endpoi` points. It should also check that every EVENTLINE in `eventLines` has its `Loop` pointing to the lead that contains it, because AddLead reassigns that field through the renamed variable.